Asking the host to replay a local game when no saved game exists, either because none is on the device or because the given id has no save, does not fail up front. It should print a clear error naming what is missing and exit with a non-zero code before any scene or menu is set up.

Right now, with replaying set and no server, the code resolves the game to replay only inside the startup callback, calling menu.ReplayGame with replayed, or with Latest() when replayed is Guid.Empty. Nothing checks that the save file exists first, so a missing replay surfaces late, after the scene and menu are built, and probably in an unclear way. The argument parsing before this point already returns exit codes, such as 2, so an early check with a return fits the existing pattern.

I plan to resolve the id right after parsing: replace Guid.Empty with Latest(), then test File.Exists on MessageManager.SavePath for that id. If the file is missing, I write to stderr and return 1. Latest() probably returns Guid.Empty when there are no saves, so the message says "on this device" in that case and names the id otherwise. The replay call then just passes replayed. A test should cover both messages and the exit code, and check that a valid replay still starts.